Several helpers in the file-utility class, namely GetString, CheckFileDirExist, CheckFileExist and the extension-list check, take detours that do nothing. They store a value in a local only to return it, or copy a loop variable through an extra local. The noise makes small methods harder to read and review. Simplify them so each does exactly what it says, with no change in behaviour.

GetString calls GetStringBuilder(path).ToString(), keeps the result in a local str, then returns str. CheckFileDirExist and CheckFileExist do the same with Directory.Exists and File.Exists. Each uses a local named returnEnum even though the type is bool, which is misleading as well as redundant. In the extension check, each split entry goes into t_oext and then into t_aext before the leading-dot test. t_oext is never read anywhere else, so it is pure overhead. I return the expressions directly and assign ext straight to t_aext, keeping t_aext because the loop body reassigns it when it prepends ".".

None of this can change behaviour. Directly returning an expression is equivalent to returning a freshly assigned local. Exceptions, such as GetStringBuilder failing on a bad path, still propagate the same way. Split entries are strings, so copying the reference twice versus once makes no difference. The pager cleanup elsewhere, which drops the Convert.ToInt32 wrappers, is the same kind of tidy-up. Existing tests for file and directory existence, string reading, and matching extensions with and without a leading dot should keep passing unchanged.